When a doctor tends a patient, the resource transaction records a tend count (capped by the number required) instead of the quantity of medicine those tends use. If each tend costs more than one unit, too little is charged. The recorded amount should be the real resource quantity consumed.

In ACTendByDoctor, the transaction is built from tendCost, a pair holding the resource in first and the per-tend amount in second. The recorded quantity is Mathf.Min(possibleWithCostF, maxRequired), which is only a number of tends. The comment even notes this: 2 possible tends against 5 required gives 2. Whatever reads ResourceCostTuple probably treats the number as a resource amount. So when tendCost.second is not 1, the cost is wrong. It is too low for costly tends and too high for fractional ones.

The fix is to keep the capped tend count and multiply it by tendCost.second, so the cap still acts on tends, not units. I also update the comment so it describes a quantity. I should check that possibleWithCostF really is a tend count and not already a quantity. A test should use a per-tend cost other than 1 and assert min(possible, required) × cost.